Calling the method that starts the animated image more than once makes the control repaint several times per frame. Also, once the control is disposed, the animation still holds its frame-changed handler, so it may keep invalidating a dead control. Repeated starts should give one repaint per frame, and disposal should release the handler.

Today the start routine attaches animateImage_OnFrameChanged to animateImage.OnFrameChanged every time it runs, as long as animateImage and liImg are non-null, and then calls Play. The existing comment already admits that a second call doubles the repaints. Nothing ever detaches the handler, so the animator keeps a reference to the control after it is gone. To make the start idempotent I unsubscribe first and then subscribe. Removing a delegate that is not attached is a no-op, so the first call behaves the same as before. I prefer this over a boolean "subscribed" flag because there is no extra state to keep in sync.

I also override Dispose to detach the handler when disposing is true and animateImage is non-null, and then call base.Dispose. I should check that no other Dispose override already exists in this class's other parts. Whether Play needs a matching stop is a separate question. A test should call the start twice, count Invalidate calls per frame change, and check that after Dispose a frame change no longer invalidates the control.